Deep links to a Streamology camera or an avalanche that lack their required parameter (camera name or id) crash the app. Such malformed links should be handled gracefully instead of throwing. An avalanche link with no id should show the "content unavailable" screen to the user.

Right now the handler for MapObjectDetails_StreamologyCamera reads _deepLinkService.Parameters["camera_name"] and the avalanche case reads Parameters["id"] through the indexer. If the link arrives without that key, the indexer throws, probably a KeyNotFoundException if Parameters is a standard dictionary. Because it throws before WasHandled is set to true, the link is also never marked handled. I'll switch both lookups to TryGetValue and only call TryCreateCameraMapObjectFromNameAsync or TryCreateAvalancheMapObjectFromIdAsync when the key is present. In both cases WasHandled still gets set.

The two cases differ on the missing-key path. For the avalanche I'll call _presenter.ShowContentUnavailableAsync so the user sees something instead of nothing. For the camera I'll silently skip, which keeps the change small. Whether the camera case should also show the unavailable screen still needs a look.

Tests should cover:
- A camera link with no camera_name, which must not throw and must set WasHandled.
- An avalanche link with no id, which must call ShowContentUnavailableAsync and set WasHandled.
- Links with the parameter present, which must still call the create methods.